Losing a level does not cost the player a life. When a level fails, for example when the last move runs out, the life balance stays where it was. That breaks the lives economy: a failed attempt should take one life from the balance the level manager keeps, but today nothing tells the life manager that the level ended. I want a failed level to reduce the player's lives by exactly one. I also want a test that plays a level to a loss on its last move and checks the balance, next to the existing test for gaining and losing lives.

When a level ends, the game logic waits LevelEndScreenDelay and then builds a LevelFinishedEventArgs with Success, Rewards, RemainingSteps and the booster reminder. It pushes these to whenLevelFinished subscribers and hands the same arguments to the end screen it creates. The event hub's OnLevelFinished is never raised from there. The life manager's start accounts for lives lost earlier through PersistentData.Life.WasLossOccured, but it does not listen for level ends at all. So a lost level reaches the screen and never reaches the lives balance, and that is the whole bug.

The life manager already has an OnLevelFinish handler that takes the level-finished arguments. The simplest wiring is to subscribe it to EventManager.OnLevelFinished in start, and to have the game logic invoke that event right after whenLevelFinished.OnNext, with the same arguments and before the end screen is created. I could instead have the life manager subscribe to the game logic's own whenLevelFinished stream. That would tie a player-level component to one particular level's logic object, which comes and goes with each level. The event hub outlives levels and is the place other systems already look to, so I'll go through it. The arguments also need LevelInfo, so listeners know which level finished. I'll fill it from EventManager?.LevelManager?.CurrentLevel. Both lookups are null-conditional, like the invoke itself, because a level can run with no hub, or with a hub that has no level manager.

Ordering matters. whenLevelFinished subscribers go first, then OnLevelFinished listeners, then the screen. I'll update the comment to say so, so the life deduction has happened before the end screen reads the balance.

The test first needs the same player setup as the existing gain/lose test, so I'll move that into a helper that returns the level manager and the life manager. The helper writes a temporary post-progress unlock file with two lines, registers the data tables, sets LevelsCompleted for PostProgress to 1, and deletes the temporary directory at the end. One difference: a loaded level already brings its own EventManager, probably on its "Events" object. A second one would split the subscriptions, with the life manager listening on one hub while the game logic raises the other. So the helper adds an EventManager only when Find.First<EventManager>() returns null. The existing test keeps its assertions unchanged and only calls the helper.

For the new test I need the level loader and coroutine-draining helpers in the game logic tests, which are private today. I'll make LoadLevel and RunOut internal. The test loads a level with one move, builds the lives setup, and adds GenericDevelopmentParameters to the player. It also adds a SideProgressManager on a disabled object so no side event is running; the loss handling probably consults both. It fills lives to 5 and makes a single move that exhausts the moves. Then it runs the last coroutine out, which RunOut does for up to 10 frames. That should end the level as a failure.

The test should pin exactly that a loss on the last move takes the balance from 5 to 4. That single life proves the notification now travels from the game logic through the hub to the life manager. It also shows the handler fires once, not twice, with one EventManager in the world. Whether a won level leaves lives untouched depends on OnLevelFinish's own check of Success, which I should still look at. It is a good candidate for a later test.